After a new sales invoice is saved from the invoice list (with a row focused beforehand), the grid can show the same invoice on two rows. This happens when the list has been read again while the dialog was open, so the saved record is already listed when it is passed back to the grid. The grid should focus the row that already holds that record instead of appending a second copy, so the rows on screen match the distinct invoices that are stored.

When the grid is given a saved or edited object that is not itself in the bound list, the code looks at the focused row, unless the item's RowState is Insert. If the focused row has the same type, is in the list and has the same keys, the item's values are copied into it and it takes that row's place. In every other case the item is appended with list.Add. That is fine when the list still holds the rows it held when the object was taken. If the list has been read again since then, the focused row can be a different record while another row holds the one being passed back. The object is new, so the identity check fails, the keys differ from the focused row, and the record is appended a second time.

The fix sits in the fallback branch. When the focused row is a valid, listed row of the same type but its keys differ, I scan the list for a row of the item's type whose keys match (SameKeys). If one exists, I focus it and do not append. I do not copy values into it, because a freshly read row already reflects what is stored. If no row matches, the item is appended as before. Items in the Insert state, and grids with no suitable focused row, skip the scan, so their behaviour does not change. The null check and the type comparison keep mixed or empty entries from being compared. The doc comment should describe this new case.

A test should open the invoice list and search so that there are rows, then focus one row and save a new invoice through the dialog. It should then check that the grid's HNO values are all distinct and that the number of rows equals the number of invoices stored for the customer.